Several local variables and one constant have names that are misspelled, vague, or say the opposite of what they hold. Examples include a misspelled "currenItem", a "theseAncestor" list, a "pathsArray" that is really a list of found items, and a loop variable called "newParentItem" that walks existing ancestors. Elsewhere there are "zillionCounter", "retVal", "statusMessage2", and a "showOnlyFileSharingApps" flag whose value means "show all apps". These names make the code harder to read and easy to misuse. The names should match what each value is, and behaviour must not change.

This is purely about naming. Nothing here should alter behaviour. Each name I pick has to describe the value it holds, and every use inside its scope has to move with it. In this file the local-path builder walks from a descendant up through ParentNode. It prepends "\\" plus DisplayName until it reaches this or null, and the walking variable is called temp. It is the item currently being visited, so currentItem says that directly.

The common-ancestry loop is the worst case. Its per-entry item is the misspelled currenItem, and that item's ancestry list is theseAncestor. I'll rename these to currentItem and itemAncestry. The explanatory comment after the inner loop also names theseAncestor, so I'll update it too, or it will point at a variable that no longer exists. I should confirm that currentItem doesn't already exist in an enclosing scope of that method. C# rejects a nested local that reuses an outer name, so the compiler will catch any clash, but I'd rather check first.

The display-path lookup builds a List of IEFileSystemItem called pathsArray. It holds neither paths nor an array: it holds the items that resolved, and unresolved paths are dropped. foundItems fits, and it matches the comment explaining why the result can be shorter than the input. In the folder serialization branch, uTF8Encoding is just an awkward casing of the type name, so utf8 is enough. In the forwarding routine, the foreach over leafFSI.Ancestry() calls its variable newParentItem. These items are existing ancestors being chained through _forwardingFSI, not new parents. ancestorFSI sits alongside prevFSI and leafFSI.

The same problem shows up in other files, so I'll fix them together. showOnlyFileSharingApps holds the negation of the ShowOnlyAppsWithFileAccess setting, and it picks _allApps when true, so it should be showAllApps. ITUNES_DIRECTORORY_PATH is a typo for ITUNES_DIRECTORY_PATH. It is a const inside the classic device manager class, but I still need to search for any other references before renaming it. zillionCounter appears twice with different meanings: it becomes finishedCount where it counts finished subactions, and itemIndex in the display-name loop. retVal in _AddChildForParents is the matching or newly created child, so childNode. utf8DeviceBackupPath has nothing to do with UTF-8, so deviceBackupPath. direcFSI is the domain's item, so domainFSI. The two status messages get names for what they say: opening and loading.

One rename needs care. createNewFSI starts false, and the comment beside it says true means a matching child already exists. The name therefore says the opposite of its meaning, and the comment exists only to warn about that. Renaming it to childExists makes that comment unnecessary, so I'll drop it along with the rename. I'll also make sure every later branch that reads the flag keeps the same truth value.

Since this is behaviour-preserving, the main check is a clean build and the existing tests staying green. If coverage is thin, a few tests would be worth adding. Local path output for a nested descendant should produce backslash-joined display names. Common ancestry of [Root, Desktop, Foo, Bar] and [Root, Desktop, Bar] should be [Root, Desktop]. Display-path lookup should drop unresolved paths and return an empty list for null input. A folder should serialize as its hash code in decimal UTF-8 text. Those tests would catch any rename that accidentally rebinds to the wrong variable.